The stream parser that turns a token stream into a page record, and each binding line into a frame, calls two builder types whose class and method names carry no meaning. Someone reading the parser cannot tell which token sets the title, the media box, a bleed edge or a frame's coordinates without opening the builders and tracing fields. That makes it hard to review the token mapping or change it safely. The builders and their setters should have descriptive names, so the parser reads as a plain mapping from token to property. Parsing behaviour must not change.

Today the record parser creates a `cwa` from the leading decimal, then loops over tokens until the end marker. Each recognised token calls a setter with an unclear name such as `ahvv`, `ahwd` or `ahxu`. Two getters, `ahvs` and `ahvt`, hand back collections for names and bindings, and `ahxx` builds the record. The binding reader does the same with `brh`: the `zo*` setters and `zpd` to build. The logic is fine. The trouble is that nothing in the call sites says what each setter stores. The only clues are argument types and, for a few, the comments beside them.

The fix I want is a straight rename of both builder types and all their members. `cwa` becomes `PageBuilder`, with setters such as `SetTitle`, `SetAuthor`, `SetScale`, `SetMediaBox`, `SetBleedLeft` through `SetBleedBottom`, `SetPageSize`, `SetOrigin` and `SetEncrypted`. Its collection getters become `GetNames` and `GetItems`, and the final call becomes `Build`. `brh` becomes `FrameBuilder`, with `SetIndex`, `SetFirstX`/`SetFirstY` and the second and third pairs, plus `SetFourth`, `SetName`, `SetOwner`, `SetContext` and `Build`. I could instead leave the builders alone and add a comment on every branch. That would drift from the real code the first time someone edits a setter, and it would not help other callers of the builders. Renaming puts the meaning where the compiler enforces it.

Because this is meant to be purely a rename, I have to keep every call in the same place and order. The four-double media box call and the two-double page size and origin calls rely on left-to-right argument evaluation to read values in stream order, so the argument lists stay exactly as they are. The `(int)` casts on page count, rotation and first page stay too, along with their truncation and overflow behaviour. The record is still built only after the end marker is reached, and the bindings' closing keyword check is untouched.

In the frame reader, a few mappings are easy to break during a rename. The "C" key and the hex-keyed branch both go to the same index setter. The paired keys, "W" and the two like it, must call the same two setters as their single-key counterparts, so that whichever entry comes later still wins. The new names make this easier to check, because `SetFirstX`/`SetFirstY` now visibly line up with the single keys. The name interning around `SetName`, and the exception for an unknown key, keep their current shape.

Outside this parser, the builder class definitions need their declarations renamed, and probably other call sites as well. I need to search the project for every use of the old member names. The record types the builders produce are being adjusted alongside this; for example, `ItemRecord`'s mode field becomes a `DoublePair2`. I should make sure whatever builder feeds that constructor still passes the matching type.

A test should pin down that behaviour is unchanged. Parse a stream with every token once and check each property of the record, with extra care for the media box value order. Parse binding lines using both single and paired coordinate keys in both orders, to confirm the later entry wins. Check that decimal and hex index keys give the same index, that an unknown key still throws, and that a stream cut off before the end marker still produces a record.